On desktop, a click-to-attack is judged against the previous drag instead of the current one. After a swipe, the next click fails to attack, and a short drag right after a click can still count as an attack. A release that stays within 5 pixels of its own press should attack.

In the mouse-release branch, the tap test reads gestrue.x and gestrue.y. The old comment says gestrue is only recomputed further down the same frame, so on GetMouseButtonUp it still holds the previous release's drag. The attack decision therefore lags one gesture behind. I keep the 5-pixel threshold on both axes and the !moving and jumpState == 0 guards. I change the test to compare Input.mousePosition against dx and dy directly. Those are probably the press coordinates recorded on mouse down, but I should confirm they are set on GetMouseButtonDown. I could instead move the gestrue update above this check, but that risks disturbing the swipe handling that depends on it later in the method. Computing the delta inline is more local.

The same stale check exists in the other level AI scripts, including the test variant, so they all need the same fix. The outdated comments have to be corrected too. A test should click after a long swipe and expect Attack. It should also drag 5 pixels or more after a click and expect no attack.